The World Nations Cup line-up and the regular squad screen are really one screen, but the bottom menu still expects a separate TeamLineUp component type for the World Nations Cup. Now that the TeamLineUp screen carries the squad screen component, the menu and its neighbours cannot be handed the right object. The bottom menu should accept the squad screen in both modes. In the World Nations Cup it should keep its current behaviour: the back-number change toggle, switching the player select panel, and the help type per navigation tab. Outside the cup, the normal squad path should stay as it is.

Right now the bottom menu holds two references to this screen: comTeamLineup, typed as TeamLineUp, and comSquad, typed as SquadUI. Each has its own SetData overload, and each overload stores the component and calls ChangeBottomMenu(0). The rest of the class branches on whether comTeamLineup is non-null. In that branch it reads and flips TeamLineUp.eTeamMemberListType between Basic and BacknumberChange, toggles comTeamLineUpPlayerSelectMain.gobPlayerSelectBasic, and picks UITopStateIcon.UIHelpType from m_nSetNavigationTab and the list type.

The problem is that the World Nations Cup screen is no longer a distinct component. Its code now resolves the TeamLineUp UI as a SquadUI: FormationTop11, FormationSub and TeamLineUpBacknumberChange all call GetComponent<SquadUI>() on eUIType.TeamLineUp. The TeamLineUp class is probably on its way out. If so, the SetData(TeamLineUp) overload and the TeamLineUp-typed field stop compiling, and even if they compiled, nothing would call them.

I could collapse everything into one SquadUI field and test appUIMgr.Instance.m_flagWorldNationsCup at every branch. But the class already uses "comTeamLineup != null" as its marker for cup mode in many places. I'd rather keep both fields and change only comTeamLineup's type to SquadUI. The single remaining SetData(SquadUI) then decides which field to fill by reading m_flagWorldNationsCup. That keeps every existing branch intact, and the only other edits are renaming the enum references to SquadUI.eTeamMemberListType. I'll leave a short comment saying the two fields hold the same kind of screen, so nobody wonders why.

This only works if SquadUI really exposes what the cup branches touch: TeamMemberListType and its eTeamMemberListType enum with Basic and BacknumberChange, comTeamLineUpPlayerSelectMain, and m_nSetNavigationTab. The other files also rely on comTeamLineUpFormationMain and m_pPlayerData. All of these need a check against SquadUI before I trust the build. Every caller that used to pass a TeamLineUp into SetData also has to be found and updated to pass the SquadUI.

There are a few edge cases. The flag is read at SetData time, so it must already be set when the screen hands itself to the menu; if it is set later, the component lands in comSquad and the cup branches never run. SetData fills one field and never clears the other. If the same menu instance is reused across a mode switch, a stale reference from the earlier mode could remain and send a later call down the wrong branch. That still needs a look at how the menu's lifetime relates to the flag. The cup logic also dereferences comTeamLineUpPlayerSelectMain.gobPlayerSelectBasic without null checks, so the SquadUI prefab used for the cup must have those wired.

A test should pin down three cases. With m_flagWorldNationsCup set, SetData should store the component in comTeamLineup and leave comSquad null. Toggling should then move TeamMemberListType from Basic to BacknumberChange and back, set the matching help type, and flip gobPlayerSelectBasic. With the flag unset, comTeamLineup should stay null and the squad path should behave as before, including the help type chosen for navigation tab 3 in each list type.